A roof section element gives no way to reach the section element on the opposite side of the roof. It also cannot write its current values, together with the data of its crease elements, into a given section data object. Callers that mirror or export a section therefore have to walk the roof's children and copy crease data by hand. We want the element to supply its opposite counterpart itself, and to fill either an existing section data object or a fresh one. That would let mirroring and export code reuse this logic.

At present the section element holds its model data in SectionProperties.Data, and that data knows its OppositeSection. The element does not expose the element that wraps that opposite data. To find it, I'll walk the parent's direct children of type BaseRoofSection (FindChildren with false, so not recursive) and match by reference against the opposite data. If there is no opposite, or no parent, I return null. A name lookup or some cached pointer would go stale, so the reference match is the reliable choice.

For filling, I copy the section values only when the target is not the element's own data, so there is no self-copy. Then I walk RoofCreases by index. Where the target already has a crease at that index, I copy the values into it, again skipping when it is the same object. Where it doesn't, I append a new Crease built from the element's crease data and set ParentSection to the target. Extra creases the target already has beyond the element's count are left alone. That could matter, and a reviewer should check whether callers expect them trimmed. The ref variant creates a new Section from the element's data when given null, and otherwise fills the one passed in. I assume the Section copy constructor already brings its creases, but that still needs a look.

Tests should pin down several things. The opposite lookup should return the right sibling, and null when unparented. Filling the element's own data should be a no-op. Filling a shorter target should append creases with the correct ParentSection. Passing null should yield a new, distinct object.